Several scanner UI tests simulate an unreachable panel by temporarily pointing the panel name at a closed local port, then dismissing the resulting connection error and restoring the setting. Each test repeats this by hand. The tests should share one way of doing it, and that shared path should also confirm the dialog really is the connection error.

In the delete-document test, the code saves `TheApp.Config.PanelName`, sets it to "localhost:1", answers Yes to the question, waits for an `InformationMessageViewModel`, and taps its `CancelCommand`. A `finally` block then restores the panel name. Another test file has its own `Unreachable` helper with the same save/set/restore wrapping around its own error handling. Neither copy checks that the dialog it closes is the connection error. So any message view model of the expected kind would pass, even one unrelated to the unreachable panel.

I'm adding `TheApp.Unreachable(Func<Task> steps)`. It does the panel swap and runs the given steps. Then it waits until the top binding context is a `BaseMessageViewModel` that is not a `QuestionMessageViewModel`. It asserts the title equals `ShellViewModel.LabelConnectionError`, taps Cancel, and restores the panel in `finally`. The question must be excluded from the wait, or the helper could grab the Yes/No prompt itself. Here the steps are just the Yes answer. The wait for `vm.IsNotBusy` afterwards stays where it is. The other test's helper should route through this too.